The deserializing constructor for a page has redundant casts on values that already come back with the right type. It also has a comment about a missing AutoVP entry that sits far from the try/catch it explains. Tidy this up so the restore code is easier to read, and keep the loading behaviour exactly as it is.

In the constructor that restores a page, _name, _height and _width are filled with (string)info.GetString("Name") and (int)info.GetInt32(...). Those methods already return string and int, so the casts do nothing except add noise. Below them is the comment saying that a stream without an AutoVP entry makes GetBoolean throw and that the catch leaves AutoVP false. It sits above the Items and PageParamList reads, several statements away from the try block it actually describes, so a reader could attach it to the wrong code.

I am dropping the casts and moving that comment to just above the try around info.GetBoolean("AutoVP"). No logic changes. The reads, their order and the catch all stay as they are, and so do the VarAddress and CurrVarAddress defaults set earlier. Related files get the same kind of cleanup, with clearer names and no redundant casts. A test only has to confirm that an old stream without AutoVP still loads with AutoVP false, and that Name, Height and Width round-trip.